Some test helpers live only inside one test class: answering the program's input box by its title, feeding raw server lines to the IRC client as its listener thread would, and leaving the channels a test opened. New tests in other classes need the same things. One is a command test that joins a keyed channel and must answer the key prompt while a refusal arrives. The command tests also need to leave their channels, since the server allows a user in at most ten. The helpers should be shareable, and the cleanup should work the same way everywhere.

Today the class that opens "#h7" channels holds the first two as private members and the third in its public Dispose. AnswerInputBox waits for a visible open form whose title matches, then types into the first TextBox and clicks the button labelled OK or Aceptar. Feed uses reflection to find the client's non-public HandleLine and calls it on a fresh thread, which it joins. The class's Dispose parts every "#h7" channel and waits for the tabs to close. The new command tests need all of this: a fed 475 refusal, the key box answered, and their "#h5" channels parted afterwards.

I'm moving the three helpers into the shared driver rather than copying them or building a base class, since every test class already reaches the form and the Ui and WaitUntil helpers through AppDriver.Instance. Feed now reads Form.irc and passes the binding flags itself, because the driver doesn't have the test class's Private constant. LeaveChannels takes the prefix. The reason text passed to RfcPart is the prefix without its '#', which matches the literal "h7" the old Dispose sent. The recursive All enumerator comes along so that a TextBox or button nested in a container is still found. Callers change to App.Feed, and the old Dispose becomes a single call.

One edge case matters. Feed joins its own thread, so it blocks until the lines are handled. If handling 475 opens the modal key box, Feed won't return until the box is answered. So the keyed-channel test runs Feed on a separate thread, answers the box, then joins that thread. That test should show that the client retries the same channel with the key and that a tab for the channel opens.